When a request omits the sort column, it defaults to "NAME". That value is not in the list of accepted columns, and the documentation says IDFILE is the default. Requests that rely on the default either fail validation or sort wrongly. The default should be IDFILE, as documented.

The `sortedColumn` property starts out as "NAME". Its `EnsureElementInList` attribute only accepts IDPROC, DESCRIPTION, STATUS, BEGIN, END, IDFILE and PRODUCT. The Swagger description says IDFILE is the default. So a caller who leaves the field out gets a value the validator rejects with "Value for {0} is incorrect.", or a sort on a column this resource probably doesn't have. The default was most likely copied from a similar request type.

The fix is to change the initializer to "IDFILE" so it matches both the allowed list and the documentation. I won't add "NAME" to the list, because nothing here suggests it is a real column. The Swagger example "SERVICE" and the description mentioning "ID" instead of "IDPROC" also don't match the list, and they need a separate look. A test should build the request without `sortedColumn`, check that it validates, and check that it sorts by IDFILE.